The audio calls in UIPlayerWaiting, and in other scripts across the project, pass their action to AudioManager.PostEvent through the Fabric action enum under an unclear name, Cocb. The Fabric action enum is now referred to as Fabric.ActionType, so these references need to follow it or the scripts stop building. The unused Jboy.Localization and Jboy.Messaging imports in this file should also go.

Today UIPlayerWaiting passes Fabric.Cocb values to AudioManager.PostEvent in three places. One posts SwitchPreset to "DynamicMixer" with a SwitchPresetData targeting "Mixer_PreMatch". Two post PlaySound for the "GUI/Generic/TimerTick" and "GUI/Generic/TimerTickLast" countdown sounds, picked by whether num is zero. The same enum is referred to as Fabric.ActionType elsewhere now, so I change each reference to it and keep the member names, SwitchPreset and PlaySound, as they are. That way the event names, arguments and tick logic stay the same. Other scripts use the same enum and need the same change: the hitmark emitter, VFX_PlayAudioEvent, VehicleAudioImpact, and the file that aliases it as AudioEventAction. The alias line there needs only one edit.

I also drop the Jboy.Localization and Jboy.Messaging imports here. Before removing them, I need to check that nothing in the file still uses a type from those namespaces, because the compiler is the test that matters. I should also search the whole project for any remaining Fabric.Cocb references. Then a quick pre-match run should confirm the mixer preset switch and the timer ticks still play.